When a 仮払金 (advance payment) request is applied, the journal's 摘要 (summary) should carry the 実施日 (implementation date) range in MM/dd form, using the application date. Today this is not checked. The format needs to be pinned down so the journal text stays readable and consistent.

The A020 test applies a 仮払金 request with ExecuteApplyCommand and waits for the state to become Applying. It then checks the JournalData rows: account 70 debit and 34 credit, 50000 each. It never looks at JournalRem.Summary, so the wording and date format of the summary text could change or break without any test noticing. I want the summary to contain 実施日 followed by a from–to range. Both ends are today's date in MM/dd, because this request's dates default to the day it is applied.

I build the expected date with DateTime.Now.ToString("MM'/'dd"). Quoting the slash keeps it a literal "/" whatever the culture's date separator is. I use Assert.Contains on a fragment bounded by "、" on both sides, not an exact match. That pins the date segment without coupling the test to the rest of the summary wording. One edge case: a run that crosses midnight could disagree, but that is unlikely enough to accept. The summary generation itself probably needs a look to confirm it uses this format.